Pressing the confirm button on the guild boss settings page before any day has been picked has no defined, tested outcome. The player should get a message box asking them to choose the guild boss day ("请选择公会BOSS的日期"), with no exception. After dismissing it they should still be able to reopen the page, pick Saturday and have the 20:30 start announced as before.

The army test scripts this flow today. It opens the daily activities from the top bar, taps btn_CanYu in the list, picks tab5 on m_bossSettingPrefab and taps the contents button. It then checks that the collected output contains "本周六20:30开启" and no "Exception". Finally it waits for a member to receive GS2C_ARMY_ACTIVITY_INFO with bossWeekDay == 6. Nothing exercises confirming with no day selected. That is the easiest path for a player to hit, and it needs a clear prompt instead of a silent or broken request.

I'll put the empty confirm first in the same script, so it shares the running server and the captured output. The steps are: tap the button without a tab, wait, show m_messageBoxPrefab and dismiss it with MESSAGE_OK. Then I reopen from the top bar and the list. The dialog probably leaves the page in a different state, so starting fresh keeps the later tab5 step independent of it. The new assertion checks for "请选择公会BOSS的日期" in the same result string. The existing no-"Exception" check now also covers the empty confirm. The bossWeekDay == 6 wait still shows that the later real choice sets the day, but not that the empty attempt sends no day. The page's handling of the empty case still needs checking.